The model's table of STEP entities is reachable only through a member called `ahd`, a name that says nothing about what it holds. Tests, Grasshopper components and the IFC entity classes all index into it by entity number or filter it by type. Anyone who reads or writes code against the model has to learn that `ahd` means "all entities by index". Please give it a plain, descriptive name, `Entities`, which callers will use directly. What it holds and how it behaves must not change: same index-to-entity mapping, the same empty slots and the same enumeration.

Right now every piece of code that needs an entity from an `STPModelData` goes through `ahd`. `IfcPolyloop` turns its `PointIds` into `IfcCartesianPoint` objects with `anr.ahd[id] as IfcCartesianPoint`. The cost schedule test resolves a `SubmittedOn` reference by stripping the `#` and indexing `ahd`. The round-trip tests compare `m.ahd[id].KeyWord` with `read.ahd[id].KeyWord`, and many tests pick out an entity with `ahd.OfType<IfcWall>().Single()` or similar. So the member works both as a lookup by STEP id and as an enumerable over the whole model.

The only problem is the name. It is unclear what `ahd` stands for. Next to other short members like `anr` (the entity's back-reference to its model) and `ahn` (the shared default placement that a cleared profile position falls back to), it makes test code hard to read. `Entities` says exactly what the collection is.

I could add an `Entities` property that forwards to `ahd` and leave the old name alone. That would keep two names for one thing indefinitely, and new code would keep picking up the old one by copying nearby lines. A straight rename is better, because the compiler then finds every remaining use for me. I'm deliberately not renaming `anr` or `ahn` in the same pass. They are used far more widely, and renaming them too would bury this change in noise. That can come later.

The behaviour has to stay exactly as it is, and a few details matter. Slots can be null: a file that skips id 6 must still give null at `Entities[6]`, which is why callers count with `e != null`. Some entries write an empty string, such as a placement whose product was not read, so the written-line count is compared against entities with non-empty `ToString()`. After `ClearData` on a Grasshopper component, the removed material must no longer be enumerable from the collection. A rename keeps all of this as long as I only change the identifier and leave the type and its backing storage alone.

The rename reaches past this test file. The IFC entity classes that dereference ids need it, as in every loop in `IfcPolyloop` that reads points for polylines, curves and cleaned point lists, including the branch that reports a failed cast. Other entity classes that resolve references through the model probably do the same and need the same edit. The Grasshopper component tests and the solve tests need it too: they count entities before and after a solve, assert a single `IfcProject`, and fetch the last `IfcDoor` or `IfcBeamStandardCase`. Anything that reaches the model through reflection or string names would slip past the compiler, so I still need to search for that.

No new test is needed for a rename. The existing tests already pin the behaviour that must survive. A created `IfcDirection` is the same object as `Entities[d.Index]`. Ids that were not read stay null. Rewritten lines match the file byte for byte. An `IfcMaterialLayerSet` keeps its thickness after a round trip. The extruded solid's default mesh is still closed with 8 vertices. If all of these still pass against `Entities`, the rename has changed nothing but the name.